Several problems in the Routes To School print dialog need fixing. If the remembered print template is not in the catalog, or none is chosen, printing still goes ahead without one. When the catalog holds blank entries, the wrong template can end up selected. A failed PDF export is dropped silently, so the user never learns a file is missing. If the current window turns out not to be the stamped one, plotting still changes overlays in it. The user should get a warning for a missing template and for a failed export, and nothing should change in the wrong window.

Right now the OK handler checks the route overlays, the title, the output choice and the PDF folder, but it never checks whether comboBoxPrintTemplate has a selection. If populatePrintTemplateCombo finds no match, the index stays at -1 and plotting runs with an empty template name. I'll add a check that shows "No print template selected" and clears valid. It belongs after the output check and before the PDF folder check, so the messages come in a fixed order. The selection bug in populatePrintTemplateCombo has a different cause. The loop increments n for every tab-separated entry, but blank entries are never added to the combo. So n drifts past the real combo index. Counting only the non-blank entries inside the loop would work too. Setting n from cb.Items.Count after each entry is simpler, because n then always equals the index the next added item will get, and the two can't drift apart.

The ExportPdf call swallows every exception, and the comment says plotting carries on with the next overlay. I'll keep that behaviour but show ex.Message in a topmost warning, so the user knows that PDF is missing. With several overlays this can mean one message per failure, and I think that's acceptable.

When ensureCorrectSwdCurrent fails, the code warns and then still calls SetInt to hide overlay i. It then goes on with the loop, so it acts on whatever window is current. Returning straight after the warning stops that. I still need to check whether any cleanup after the loop gets skipped by the early return.

The test should use a profile whose remembered template no NOL holds, so the combo is left unselected. It should then assert the full ordered message list with the template warning in its place, and check that the profile choices are still saved.